The invoice (H5100) cover ignores the output setting for the customer's contact person (先方担当者名): the contact's name never prints, and the honorific 様 always goes on the company name. When the setting is on and a name exists, the contact should print on its own line and carry the honorific.

Today the cover builder computes keisyo as " 様" when condition.IsKeisyo is set. It appends that to MeiRow1 when TokuisakiMei2 is empty, and otherwise to MeiRow2. Nothing fills MeiRow3, and condition.IsSenpoTantousyaMei is never consulted. The tokuisaki info now carries SenpoTantosyaMei, read from the customer master, so the data is there. The cover simply does not use it.

I'll take tantosya only when IsSenpoTantousyaMei is on. If it is non-empty, MeiRow3 gets two leading spaces, the name and keisyo. Then I blank keisyo so the company lines lose the honorific. An empty contact name leaves MeiRow3 empty and keeps the old placement, so customers without a contact print exactly as before. Reusing the keisyo variable keeps the Mei1/Mei2 logic untouched, and it matches the supplier statement, which places the honorific the same way. A test should check that with the setting on, "担当者 様" appears and the company name carries no 様. It should also check that a customer with a NULL contact still gets 様 on the name line.